The marker-loading code that reads cue metadata and places the Cue, CueOverlap, Intro, Outro, Segue and hook lines is hard to read and maintain. It is full of leftover calculations whose results are never used, and names that say nothing or mislead: a "bytesPerMillisecond" that is really bytes per frame, "UserReadDT1", "returned_valued", "sr11xsd…", "makesureover…", "formattedTimeqq…". Please tidy this code so the names describe what the values are and the unused work is gone. Markers, text boxes and debug output must behave exactly as they do now.

The loader first works out a frame size from Global.stream's WaveFormat, then reads metadata text from RadioDJ, the tag reader or the internal reader. It parses that text into key/value lines and, if an APE tag exists or any line matched, positions each marker. For each field it formats an hh:mm:ss.fff string into the text box, stores the millisecond value and its formatted time in the Global arrays, and converts milliseconds to a plot X. It does that by computing ms × sampleRate / 1000 and dividing by 24 × 60 × 60 × Global.special_sample_rate[0], which is the number of samples in a day, because the axis is in days.

The trouble is noise, not wrong output. The variable named bytesPerMillisecond holds BitsPerSample / 8 × Channels, which is bytes per sample frame, and its own comment has to warn "despite the name". totalSamples, sam, samples and id3Tags are computed and never read. Every marker block also reads Global.stream.Length and TotalTime and divides to get a startmarker value, and none of those results is used. The Cue block also computes startmarkersamples from customWaveViewer1.SamplesPerPixel and drops it. The divisor names carry no meaning and a "for now" comment that explains nothing.

I'm going to rename rather than restructure. bytesPerMillisecond becomes bytesPerFrame, and the later comment that points to it changes to match. UserReadDT1 becomes metadataText and returned_valued becomes foundMetadata. I'm keeping foundMetadata as an int compared with 1 so the gate condition stays the same. Each per-field formattedTimeqqN becomes formattedTime, the divisor pair becomes plotSampleRate and samplesPerDay, and HookLen_ms1 becomes hookEndMs, since it holds the hook end time. I could fold the repeated ms-to-axis conversion into a helper, or collapse the repeated text box assignments where only the last one survives. Both would touch more behaviour than I want in a naming pass, so the duplicated assignments, ShowDebug calls and ConvertMillisecondsToFormatted calls all stay as they are.

Reusing formattedTime, plotSampleRate and samplesPerDay in every block only compiles if each declaration sits in its own block and no enclosing scope already has a local with that name. The field blocks look like siblings, but I still need to check the nesting, especially in the Cue section, where the divisor names live inside a further conditional.

Deleting the unused reads has one small side effect to weigh. startmarkersamples was the only place here that touched customWaveViewer1.SamplesPerPixel, so a missing viewer would previously have thrown at that point and now won't. The Length and TotalTime getters are probably plain reads, but that deserves a quick look. The divisions by totalMilliseconds were floating-point, so removing them cannot hide a division-by-zero exception. The SampleRate <= 0 guard stays in place, so `sam` had no purpose. Other files get the same kind of tidying, such as dropping the redundant WaveStream cast and renaming pixelsPerUnit_ws4 to unitsPerPixel, so the whole pass stays behaviour-neutral.

A test should load a file with known Cue, CueOverlap, Intro, Outro, Segue, HookStart and hook-end values through each tag method. It should confirm that every vLine X equals ms × sampleRate / 1000 / (86400 × special_sample_rate[0]), and that lines with a position at or below zero are hidden where the code does that. It should check that the text boxes end on the hh:mm:ss.fff string and that the Global Meta arrays hold the same milliseconds and formatted times. Finally, it should cover a source with no matching lines and no APE tag, where no markers are placed.